Calls to the message box helper `ShowM` wrap values in `(dynamic)` casts, both on its result and on its arguments. This hides type mistakes until runtime and adds late binding for no reason. The permission-copy confirmation and similar callers should use plain, statically typed calls with unchanged behaviour.

Right now the confirmation before copying permissions assigns `(dynamic)ShowM(...)` to `k`. That means the conversion of `ShowM`'s result when it is assigned to `k` is bound at runtime instead of being checked by the compiler. The message text, title, and the 4 and 1 arguments are fine. The only problem is the dynamic cast, which serves no purpose if `ShowM` already returns a type that fits `k`. Another caller has the same habit on the argument side, casting `KOM[0]` to dynamic before passing it in.

I'll drop the casts rather than add explicit conversions. Explicit conversions would only restate what the compiler can infer. I still need to check `ShowM`'s return type against `k`'s declared type. If they don't line up, the build will fail, which is exactly what I want to surface. The same cleanup probably applies to other `ShowM` callers. A test should pin down that answering Yes (6) copies permissions and any other answer leaves them unchanged.